Objects placed with addNewObject are added to the world, but they vanish when the level is cloned or dumped to a list. This happens for platforms, buckets, tokens, signs and minions, so editor-placed objects can be lost on save or copy. Every placed object should survive these operations.

Right now addNewObject checks only for a Character. It removes any existing character first, stores the new one in the character field, then sets the position and calls addObject. Every other kind of object goes through addObject alone and never reaches the typed lists pList, bList, tList, sList and mList. The doc comment says only that placing a new character removes the old one from the world first. I expect those two read from the typed lists rather than from the general world collection, which is why new platforms, buckets, tokens, signs and minions get dropped. I still need to confirm that.

The fix is an else-if chain after the Character branch that adds each object to its matching list by type. Making the lists the only source of truth would be a wider refactor, so I'm not doing that here. One thing to check: if addObject or another path already fills these lists, the same object would be added twice. A test should place one object of each kind with addNewObject, then check that clone and getListDump both still contain it.